After confirming clan strengthening, the test only checks that the clan list holds one clan. It should check that the result panel shows the level the preview promised (3), and that the clan's level and the player's gold match that preview. Otherwise a strengthening that applies the wrong level or cost still passes.

Right now the test presses PANEL_TO_STRENGTHNING and waits until p.Clans.Count is 1, then asserts the unique_id is "a". That condition probably holds before the strengthening finishes, and it says nothing about the outcome. The preview shows the level as 3 in red and the gold needed as 200. The player starts with 1000 coins, so I expect level 3 and 800 money afterwards. The flow likely goes through a cut-in with a result panel that counts the level up, so the test should wait on what the user actually sees.

I'll wait until the StrengthningResult Panel_Lv text exists and reads "3", checking Find first so that Shown is never called on a node that is missing. Then I'll assert level and money together against { 3, 800 }. The other changed files probably make the result panel and the server response supply those values. I still need to confirm that the result path under ClanStrengthning/CuranStrengthningCutin2 is correct.